The static constructors of UnsignedValueUnion (and similar wrappers such as SignedValueUnion) look up their native class but never ask the runtime to initialize it. Native static values read through these wrappers may therefore be unset. They should be initialized reliably on first use.

Right now the static constructor of UnsignedValueUnion sets Il2CppClassPointerStore<UnsignedValueUnion>.NativeClassPtr from IL2CPP.GetIl2CppClass and then resolves field handles by name on that pointer. It never runs the native class's static initializer. The comment on SignedValueUnion says this outright: unlike the pair and quad types, no class init call is made. So statics read through IsReady and StatusCode rely on native code having touched the class first. Whether that has happened probably depends on call order.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is resolved and before any field lookups. That matches what the pair and quad types already do. I apply it per type on that type's own pointer, because the signed and unsigned classes are distinct even though their field names match. The same omission exists in other wrappers, such as LocalizeTarget_LocalizableChildrenSwitcher, so they need the same call.

One open question is what il2cpp_runtime_class_init does if GetIl2CppClass returns zero. That still needs a look. The comment in SignedValueUnion about the missing init call becomes stale once the call is there, so it should be updated.

A test should read a native static through the wrapper before any other code touches the class, and confirm the value is the initialized one.